The login view model's private handlers have misleading names. The handler behind the sign-up command is named as if it opens the sign-in page. The login handler has an unclear name. Both should be named after what they actually do, so that readers stop misreading the navigation flow and wiring mistakes are less likely. Behaviour must not change.

In `LoginViewModel`, `GoSignUpCommand` is bound to a method called `OnGoToSignInPage`. That method navigates through `Shell.Current.GoToAsync` with a route taken from `StringTable.aka`. The command name says sign-up and the method name says sign-in. Anyone tracing the flow has to stop and check which page is really meant. `LoginInCommand` is wired to `HereLogin`, a name that doesn't say what the method does. The neighbouring `ExecuteForgotPasswordClicked` already uses an "Execute" style. So I'm renaming the login handler to `ExecuteLogin` and the sign-up handler to `OnGoToSignUpPage`, which matches its command.

This is a pure rename. The method bodies, the route lookups and the disable-on-first-tap guard in the login handler all stay as they are. Both methods are private, but I still want to search the project for any other references, such as reflection, XAML or string-based lookups, before I'm confident nothing else breaks. Nothing new needs testing beyond a build, plus a check that the sign-up button still reaches the same route and login still runs the same flow.